In the unit info panel, a usable attack and an attack the unit is out of position for currently look alike. A usable attack should show in white and an out-of-position one in grey, so players can tell at a glance which attacks they can use.

The scene setup in Scenes builds the UI and wires its panels: the level-up and tutorial panels get close buttons, the reset and abandon panels get their texts. The info panel, reached through ui.contollerUIInfoPanel, has activeColor and inactiveColor fields, but nothing here assigns them. They probably keep defaults that render both attack states the same, or poorly. The panel's own logic already picks between the two fields, so it only needs sensible values. I will set both in one tuple assignment right after the scene objects are wired, while the rest of the UI is being configured. The misspelled field name "contollerUIInfoPanel" has to be used exactly as it is spelled.

I am not adding serialized inspector values or a colour lookup inside the panel, because the panel already exposes these two fields and this setup code is where the other panels get configured. I still need to check that the panel reads the fields when it refreshes and does not copy them at Awake, since that would run before this assignment. A test should open the panel for a unit in position and confirm a usable attack's text is white. It should also move the unit out of position and confirm the same text turns grey.